The FFT helper class carries a public method that turns I/Q sample arrays straight into a dB spectrum, duplicating work that callers can already do with the complex transform plus the level helper. It is unused or redundant, so it should go, leaving one clear path for computing spectra.

Right now calcFft takes dataI and dataQ, calls calcFftComplex to get re and im, then maps each bin through levelDb with n set to dataI.Length, returning 20*log10(|X[k]|/n) per bin. Everything it does is already exposed: calcFftComplex is callable and levelDb is public static, with its own handling of an exact zero (it returns -200 dB instead of minus infinity). Keeping a thin wrapper means two entry points that can drift apart, for instance if someone later changes normalisation in one place only.

I'm removing the method rather than marking it obsolete, since the API is probably internal to this GUI project. Before removing it I need to check every caller of calcFft and switch each one to calcFftComplex followed by levelDb, taking care to pass the sample count (the length of the I array) as n so the scaling stays the same. A test should confirm that a known tone still peaks at the same dB level, and that an all-zero input still yields -200 dB in every bin.